Several controls in the MobileRobot.Controls code are harder to read than they should be. Identifiers are misspelled, for example a scroll property called "Possition", and boolean expressions are written the long way, such as comparing to true or branching just to get true or false. Some temporaries are never needed. I want this code tidied for readability and spelling without changing how any control behaves. That way it is easier to maintain and search, and later changes will be less error-prone.

In the rich text box control, the private scroll-position property is spelled ScrollPossition. It is read and written in the method that syncs scrolling with another control, which copies X and/or Y from that control depending on syncX and syncY. I rename it to ScrollPosition. Because it is private and only reached here, through this instance and the other control, the rename stays inside this class. The nearby boolean code is verbose. IsUpdating builds a ternary on _updating, which becomes a plain `_updating != 0`. The key handlers test `e.Control == true` before checking for Keys.V, so I drop the `== true`. The reflection helper stores the cast result of pi.GetValue in a local just to return it, so I return it directly.

None of this changes behavior. The paste undo entry and the markup after paste still fire on the same key combination, and IsUpdating gives the same value for every _updating. The same kind of cleanup goes into the sibling controls. The editor gets _ssCaret and _printFrom, and the line-number array gets a clearer name. The polygon control uses Math.PI / 24 instead of a magic literal and loses some unused locals. The status label's visible text "Possition" is user-facing, so I leave it alone here. Scroll sync between paired boxes, paste undo, and IsUpdating nesting around BeginUpdate should still work as before.